When the volume is set on a player while it is still opening, the call returns -1: the value is stored but not applied, unlike in the other open states. A volume chosen during an open should be handled like one set a moment later, and should not depend on timing.

Today the volume code returns -1 for Closing, Closed and Opening. Only the other states reach Case Else, which returns 1 when there is no stream volume or no open parameters. I want Opening to take the Case Else path as well. But OpenInternal assigns _openParams only after the Opus check and a few other steps, just after _outputDevice is set. So a volume call that arrives early in Opening would see the previous open's parameters, or none. I will move the assignment up to where the state changes to Opening, so the current params are in place for the whole Opening window. This is simpler than adding a separate pending-volume store.

During Opening the stream volume probably does not exist yet, so Case Else will likely return 1 at that point. That needs a look, along with whether the stored value is applied once the stream is built. The earlier assignment also means a failed or argument-rejected open leaves _openParams holding the bad params. I need to check that Close and the next open do not rely on it. A test should set the volume during an open and confirm that playback uses it.